When the version check request doesn't produce a usable result, the up-to-date check never runs, so the update state is left unhandled. Also, the "view profile" action opens the account page with an http address; it should open it over https.

In the update check, the response is passed to Utils.ProcessVersionXml and CheckUpToDate is called only inside the branch that handles a result. When that branch's condition fails, probably a failed or empty response, nothing runs and the up-to-date logic is skipped. I'm adding an else branch that calls CheckUpToDate so it runs either way, using whatever version data is already stored. That is simpler than restructuring the if. CheckUpToDate still needs a look to confirm it copes with version data that was never refreshed. A test should cover the no-result path and show CheckUpToDate still runs.

The profile action builds its address from the EnvPrefix of the LorvevoRestClient plus the session id, using an http scheme. I'm switching only the scheme to https and leaving the host, path and query alone. A test could assert the built URL starts with https for each environment prefix.